Items such as SlowTime, DestroyColor, the capacity upgrades and the health upgrades can be bought only from code today. The character screen offers no way to buy them. Players need to see the shop items on that screen, each with its cost, shown as locked or owned, and be able to tap an available one to buy it with points.

Right now CharacterScreen.Open fills the player inventory, refreshes the upgrade selection window and updates the character display. Nothing lists the BoobRescueItem item definitions, so BuyItemFromShop has no caller in the UI, and the profile tests call it directly. I'll give the screen a list container and a button prefab. On Open I go through BoobRescueItem.Item().m_ItemList and add one child per item, each 50 units below the previous one, and Init it with its definition. The prefab handles its own lock, owned mark and click. It reuses UpgradePurchaseWindow through a second Init overload, so no new confirm dialog is needed.

After a purchase, buying one item can unlock the next, so every button has to be refreshed, not just the one tapped. A public UpdateShopItems that walks GetComponentsInChildren, including inactive ones, gives the purchase window one thing to call back. Open probably adds fresh children on every call and never clears old ones, which still needs a look. The GamePrefabs setup has to build the list and the prefab. The tests should click through the screen and check that a lock clears after buying the item before it, that the owned mark appears, that the points go down, and that cancelling leaves the points unchanged.